The fight HUD has several problems. When a player without enough gold is asked to confirm buying gold and then attacking, pressing Cancel runs no cancel handling, so the flow is not cleaned up. If the role has no god power record for an unlocked slot, setting up the god power buttons, casting a god power or refilling them throws an exception. After a PvP fight, a point loss such as "-3" is added to the total instead of subtracted, so the trophy icon and rank change are wrong. All three should behave correctly.

I see three separate faults in this HUD class. In the dialog that asks the player to buy gold and then attack, the code sets the title, the message and the OK handler (IsGoldEnoughDoCombat) on the GUIOKCancelBox singleton and then calls OpenEX, but never sets a cancel handler. Backing out therefore runs none of this flow's cleanup. The class should already have OnBuyGoldThenAttackConfirmCancelClick for this purpose, and I want to connect it here. I still need to check what that handler resets, and whether the box keeps a cancel callback left over from an earlier use when none is set.

The second fault is about god power records. In the button setup loop, GetGodPower_ByPos can return null for an unlocked position. The code above already handles that case by giving the slot a count of 0, and the comment at the template lookup says so. The lookup then reads godPowerData.lv anyway and throws. SetGodPowerCasting and the refill loop that sets every button to MaxHeap make the same unchecked read. The refill loop also writes godPower.nowCount, which is a second dereference of the same null.

I could fix this at the source, so that GetGodPower_ByPos never returns null, or skip slots that have no record. The first option changes a role-data accessor other code relies on, and I would have to check every caller. The second breaks the existing idea that a missing record is still an unlocked button with a count of 0. So I'll use a local fallback: when the record is missing, the template key becomes (position + 1) * 10 + 1, which reads the level 1 template and gives a real MaxHeap. In the refill loop the HUD button still shows the full count, but I only write nowCount back when a record exists, because there is nothing to write to otherwise. The comment needs rewording to match. One thing I have to confirm is that a level 1 template exists for every position. If GetData can return null there, the MaxHeap read would just move the crash further down.

The third fault is the rank-up check after PvP. It takes m_CSMGetPVPPointText.text, drops the first character and adds the result to the current points. For "+5" that gives 5, which is correct. For "-3" it gives 3, so a loss raises oriPlusPvp, and SetSpriteByExp and the GetTrophyIndex comparison can show a promotion after a defeat. The comment even states this wrong behaviour. I'll keep the rule that the label has a one-character sign, and turn a leading "-" into a multiplier of -1 on the parsed number. I could parse the whole label in one step instead. The explicit check sets the sign only from that first character, whatever the number parser would accept. The comment should then say that a loss is subtracted.

On edge cases: the sign check assumes the label always starts with "+" or "-". The code that writes that label probably follows this, but it needs a look, especially for a zero change. When the record is missing in casting, castingTime still starts before the count check, as the comment there says, so both paths keep the same cooldown behaviour.

For tests, I want a role with no god power record at one unlocked position. Setup, casting and refill at that position should run without an exception and use the level 1 template, and the HUD should show full after refill. With 100 points and a label of "-3", the result should be 97 and the rank comparison should use 97. With "+5" it should be 105, as before. Pressing cancel on the buy-gold confirm box should run the cancel handler and not start combat.